The invoice printout routine reads the document header into locals called temp, temp2, temp3, temp4, temp5, temp5int and temp6. Their names say nothing about what they hold, so anyone editing the printout has to trace each one back to its database column. That makes mistakes likely, such as printing the due date where the sale date belongs. Please give these locals names that say what they hold. The printed invoice must come out exactly as it does now. A few other places with similar throwaway names (s, zz, tmp) are being tidied the same way.

The method opens a reader on the document header and pulls a handful of fields into locals with placeholder names. temp is the formatted "data" date. temp2 is the formatted "terminzaplaty" due date. temp6 is the payment form text, "przelew" by default and "gotówka" only when the "formaplatnosci" code equals "G". temp3 is "numer", temp4 is "sdow", temp5int is the integer "kod", and temp5 is "typdow". Later, temp5 is the parameter for the doksetce query. temp3, temp and temp6 go into the heading, the issue date line and the payment form line. temp2 and temp again go into the due date and sale date line, so the same date appears twice.

Nothing is broken at runtime. The trouble is that the names force the reader to keep a mapping in their head. The sale date and due date are both short date strings that sit next to each other on one print line, so a swap would compile and print without complaint.

I will name each local after what it holds, mostly after its column, in Polish to match the rest of the method (nettoa, vata, zaplata, nabywca, platnik). So temp becomes data, temp2 terminPlatnosci, temp6 formaPlatnosci, temp3 numer, temp4 sdow, temp5int kod and temp5 typDow. I could instead pull the header into a small class or a separate read method. That would be a bigger structural change, and it would mix behaviour risk into what should be a pure readability pass, so I keep it to renames. The other spots in this sweep get the same treatment: s becomes wynik in the picture list loader, zz becomes przedrostek for the name prefix regex, and tmp becomes zapiszSciezke in the PZ path handling. Their logic stays as it is.

The main risk with renaming locals in C# is a clash. A new local named data, numer, kod or sdow would fail to compile if the method already declares a local with that name in an enclosing or overlapping scope. It would quietly shadow a field or property with that name, and any later unqualified use meant for the field would then hit the local. So I need to search the whole method and the class for existing members named data, numer, kod, sdow, typDow, formaPlatnosci and terminPlatnosci before settling the names. I also need to find every remaining use of the old names further down the method, including any uses of temp4 and temp5int in the item or totals sections. The compiler will catch a missed reference, but not a reference that now binds to the wrong thing.

No behaviour should change. ToShortDateString still formats both dates. The "G" comparison and the default "przelew" stay. The doksetce query still binds @typ to the same typdow value. Every print line keeps its literals, padding and control codes, with only the variable names inside the concatenation changing. I am deliberately not touching anything else on those lines, so the output bytes depend only on the same values as before.

A test should show that the printout is identical before and after. The most direct check is to capture what goes to the serial port for a known document and compare it byte for byte. It should include a document whose payment code is "G" and one with another code, so both payment form strings are covered. The sale date should appear in both the issue date and sale date positions, and the due date only in its own field. For the other files, the gazetka loader should still return false after an exception, and the PZ path should still be skipped when the folder cannot be created or the user declines.